The guild-screen tests cover the queued info popups and the clear summaries, but nothing checks the other screens the guild opens or its story cut. A regression in the character, amulet or library screens could go unnoticed, and so could one in the story cut the guild plays once a quest is cleared. I want tests that open each of these screens from the guild, check what it shows against the save and master data, and check that leaving it returns to the guild. For the story cut, the tests should follow its talk line, its answer choice and its end.

Today the guild test class drains the queued info screens, checks the info queue and counts ClearSummaryManager objects against ClearQuestDatas. Nothing drives the guild's other buttons. The ways to reach those screens already exist in the harness: Play.ToGuild, Play.Do with "click", "action" and "submit" commands, and Player.Program.Run with SettleFrames. What is missing is assertions on what each screen shows and on how it closes.

Several screens are closed through a UI Button that has no named input action, and I don't want to rely on a generic "click" reaching the right one. So I plan a small helper. It finds the open screen by its manager component, picks the child Button with the given name, invokes onClick and then settles the frames. Taking the manager type as a generic parameter scopes the search, so a buttonBack on some other screen can't be hit by mistake. Where a screen does show a key indicator, as the amulet back does, I keep using "action buttonBack" so that the input path gets exercised as well.

For the character screen, I want to check that CURRENT_SCREENs becomes GUILD then CHARAINFO. I also want to check that the selected object in the EventSystem is the very object CutSceneManager.GetObj returns for CH_Natsu on the guild cut. That pins down that the screen reuses the cut's own character objects and does not make copies. The amulet check compares the IDs of the icons under "amluletScrollContent" with AcquiredAmulets, in order. Filtering by parent matters because icons under other parents may exist and should not be counted.

The library opens on its magic tab. textTotal should read found/total, using EMAGICRECORD against the magics that are not LIBRARY_HIDDEN_FLG. The number of rows should be the total divided by ten, rounded up, counting only the CellViews whose grandparent is "ScroollView". Then button_Left should wrap to the item tab, whose total uses ITEMRECORD and the non-hidden items, and button_Cancel should return to the guild.

The story cut is the most involved case. I add a ClearInfoData for QS_Q000 cleared by Natsu, then close and reopen the guild and wait. At that point only CUT should be open, with the right face showing. Clicking buttonEvent should bring up two CutButtonManager answers. Selecting the second one by sibling order and submitting should clear the answers and show the left face, which is where the sub-cut's line comes from. One more click should end the cut, reopen the guild, and record CHAPTER_2 in eCLREARCUTIDs and S100 in STORYIDs. Ordering the answers by sibling index matters, because FindObjectsOfType makes no promise about order.

One edge case is that any info popups still queued would hide the screen under test, so every test calls DrainInfo first. Each test also passes its own save name to ToGuild, which keeps state from leaking between tests. The face lookup has to include inactive transforms, or a face that is hidden could not be found and checked. Other test classes are being extended in the same way, so the helpers here follow their style.